On Android 13 and later, when the system refuses the storage permissions without asking, the app reports them to Xamarin.Essentials and the rest of the app as granted. The app should pass on the real permission results unchanged, so code asking for storage access sees the true answer.

Right now OnRequestPermissionsResult checks whether the device runs Tiramisu or later. If it does, it goes through the permissions array and overwrites grantResults with Permission.Granted for every ReadExternalStorage or WriteExternalStorage entry. Only then does it hand the array to Xamarin.Essentials.Platform.OnRequestPermissionsResult and the base method. The comment explains the reasoning: the app writes only to its own folder and gets photos through the picker. But the result is that any caller checking storage status on those devices gets a false "granted", and the denied case can never be handled.

I'm removing the rewrite entirely instead of narrowing it, because any partial override would still misreport the system's answer. The method keeps forwarding to Essentials and then to base. The Android using was there only for Manifest, so it goes too. Since the real denial will now reach callers, the places that request storage permissions probably need a look, to make sure a denial doesn't block the app-folder writes or the picker flow. A test on an Android 13+ device should confirm that a storage request comes back as Denied and that saving and picking photos still work.